The PCI device tree goes wrong when it is rebuilt. If every remote device disappears, the old tree still shows. The root can also link to a different bus 0 node than the one already recorded for that bus. The tree should match the devices present now.

The build method leaves early when RemoteDeviceKeys is empty. It returns before it assigns Root, so a tree from an earlier build stays in place and callers still walk devices that are gone. Setting Root to null before that early return makes the empty case plain. Callers that read Root probably need a look to confirm they already handle null.

The second problem is in the bus 0, slot 0, function 0 case. There the code links Root.NextPointers[0] to the local bus variable and sets that bus's Parent to Root. From how the loop is written, that variable may be a new node rather than the one busMap already holds for bus 0. If so, the root points at a node that the other devices on that bus never attach to. Looking up busMap first and reusing its entry keeps a single node per bus. I prefer that to reworking the whole loop.

A test should rebuild after the device list empties and check that Root is null. It should also check that the root's child for bus 0 is the same node that busMap holds.